The uniform load's horizontal lever arm (LenXC[20]) is measured from the wrong reference point. Today the midpoint of the loaded span is offset by the grade top's X coordinate, not by the point where the uniform load starts (UniformOffset). When those two points differ, the uniform load's moment arm about the centre is wrong, and so are the results built on it. The arm should be measured from the true midpoint of the loaded span.

Right now LenXC[20] takes the half-width of the span from UniformOffset.X to CalcReinEndTop.X and adds GradeTop.X. It then compares that sum with CenterY / 2 and returns the negated distance by branching on the sign. The uniform load acts on the span that begins at UniformOffset, so its centroid lies at UniformOffset.X plus half the span, which is the average of the two ends. Adding GradeTop.X mixes in an unrelated reference. The result is correct only when GradeTop.X happens to equal UniformOffset.X. That is probably why it went unnoticed in common geometries.

The fix is to swap GradeTop.X for UniformOffset.X in all three places the midpoint expression appears: the comparison and both branches. I keep the ternary shape and the negated-distance logic as they are, so only the reference changes. The comment gets updated to stop mentioning the GradeTop shift. LenYC[20] still copies LenYC[8], so the dead load must still be set first, and the ordering note stays. A test should use a geometry where GradeTop.X differs from UniformOffset.X and check that LenXC[20] equals the negative of the distance from the average of UniformOffset.X and CalcReinEndTop.X to CenterY / 2. It should cover a midpoint on each side of CenterY / 2. Tests that assumed the old values probably need a look.